If a button's click or long-click command throws, the button stops responding to every later tap, both short and long, until the view is recreated. A failing command should still surface its exception, and the button should keep accepting taps afterwards so the user can retry.

Right now each tap handler calls Lock.Lock() and returns if it gets true. Otherwise it awaits OnButtonClick or OnButtonLongClick and then calls Lock.Unlock(). If the awaited command throws, Unlock is skipped. Click and long click share the one lock, so it stays held and every later tap of either kind returns at once. I'll put the await in a try and Unlock in a finally. That way the exception still reaches the caller and the lock is released on both paths. I'm not catching and swallowing the exception, because callers and tests expect it to propagate.

The same pattern shows up in several button variants, AVButton, AVButton2 and AVImageButton, and each click/long-click pair needs the fix. In AVImageButton the IsDisabled check goes inside the try. The comment that says Unlock runs only after the handler returns should now say it runs when the handler returns or throws. A test should use a command that yields and then throws. It should tap, long-tap, then tap again, expect the exception on each, and check that the command ran three times, for each button kind.